Reports built for a past year fill their data rows from the wrong territory. The tables 6, 7 and 8 reports take their year from the caller and filter on nYear by it. The title line and the organisation name use that year too. But the territory whose cod matches the subject is picked using the configured current year. When territory ids differ between years, a past-year report comes out empty or draws on the wrong ter. Everything in a report should follow the year the user asks for.

Each of the table_6, table_7 and table_8 report queries finds the ter id with a subquery. It selects the id from Ter where year equals Sets.SystemSet.CurrentYear and cod matches the cod of the row whose id is subjectCode, with limit 1. It then filters on nYear = iNum. The A3 organisation name already goes through GetOrgName(cUid), which resolves by the requested year. The A6 title uses iNum. The comment above A6 even records the mismatch: the title carries the passed year while the territory comes from the configured current year. So Ter holds one id per cod per year. Whenever iNum differs from the current year, the data rows are matched against a territory that may not own data for that year.

The fix is to pass iNum into the year condition of each of these subqueries in place of CurrentYear. I'll also rewrite the A6 comment so it says the territory follows the passed year. The same query appears again in the report code for table_4 and table_5 in another file. That code should switch to selectYear in the same way, so every report resolves its territory consistently. I could look up the ter id once per report and reuse it. Keeping the existing subquery shape with only the year swapped is the smaller change, and it keeps the limit 1 behaviour the same.

Edge cases: if no Ter row exists for the requested year and cod, the subquery gives NULL and the report gets no rows. That seems more honest than silently using the current year's territory. iNum is spliced in unquoted in the year comparison and quoted for nYear, just as the current-year value was. A test should build a report for a past year where the territory id differs from the current year's, and check that the rows come from that year's ter.